Keyboard shortcuts across the editor are registered with bare numeric key codes and modifier values, such as 85 for the source-code toggle. Readers have to look these numbers up to know which key is bound, and comments are added to explain them. The bindings should name their keys and modifiers directly so they are readable and harder to get wrong.

In this action's constructor, the accelerator is built with KeyStroke.getKeyStroke(85, SolrivikHtmlEditorKit.SHORTCUT_KEY_MASK). The value 85 is the U key. The same pattern appears across the editor: 71, 90, 89, 9, 76 and others, plus modifier literals such as 1 and 64. Some places carry comments that exist only to decode them. I want to replace the literals with the AWT constants, here KeyEvent.VK_U. That keeps the int overload and the same binding, so behaviour does not change. Switching to the string form of getKeyStroke would hide typos until runtime, so I stay with the int overload.

KeyEvent probably still needs to be imported or qualified in this file. Since the binding should stay exactly the same, a test should check that the action's AcceleratorKey still equals U combined with SHORTCUT_KEY_MASK.

The sibling files need more care with modifiers. Where a literal 1 is used, I use InputEvent.SHIFT_MASK. Where 64 is used, I use InputEvent.SHIFT_DOWN_MASK. Each constant has the value of the literal it replaces, so the modifier bits stay as they are.